Card profile code in different parts of the solution refers to the same card-field types and input formats by different enum member names. This file uses MiscellaneousNumber, StaticField and Bcd. Sibling code uses MiscNumber, MiscData or Fixed for the same concepts. Now that everything is meant to reference the one shared enum in Solrovia.Unison.Abstractions.Enums, these mismatches stop the build. The goal is for every card-profile path to use the shared names (Misc, Static, BCD) so the solution compiles against a single definition. Card encoding, decoding, naming and validation must behave exactly as before.

This extensions file encodes cards into a bit buffer and decodes them back. It builds a display name from the profile fields, validates static fields and formats field values. It does all of this through switches on CardProfileFieldType and CardProfileFieldInputFormat. The members it uses are MiscellaneousNumber for the misc field, StaticField for fixed bytes, and Bcd for the BCD input format. The BigInt extensions spell the misc member MiscNumber. The common logic class uses MiscData and Fixed. So there are three spellings for the misc field and two for the static field, and they all have to line up with one enum. The shared enum probably now exposes Misc, Static and BCD, and every reference to the old names fails to compile.

I could add aliases to the enum, such as duplicate members with equal values. That would spare me touching each consumer, but it leaves several names for one concept and makes the switches fragile: two case labels with the same value in one switch will not compile. Renaming at each call site keeps a single vocabulary and is purely mechanical. I will go that way in this file and in the sibling files that reference the old names.

In this file the rename reaches several places. It covers the encode switch that writes strMiscNumber and the static FieldData, and the decode switch that fills pCard.MiscNumber. It covers the StaticField check in validation, where a null FieldData is handled, and the name builder. In the card-creation helper it covers the GetFieldValue lookup with its (int) cast and the OutOfRangeCardProfileFieldException thrown when the misc number doesn't round-trip. It also covers every BCD case in the byte-conversion, string-conversion, padding, ToByteString and parse helpers. In the padding helper BCD shares a branch with Hex and pads to fieldLength / 4 digits. That fall-through must stay as it is.

The main risk is the stored data. FieldType is kept as an int on the entity, and every comparison here casts the enum to int. If the consolidated enum assigned different numeric values from the old ones, existing profiles would silently decode the wrong field. I still need to check that Misc, Static and BCD carry the same underlying values that were stored before. The same goes for the input format, which is probably also persisted as a number.

Beyond this file, the BigInt card creator and the common logic encoder need the same renames, and the SSMS driver needs its lookups cast to int and retyped to the entity CardProfileField. Some of that work already touches those files. Any other references to the old member names, in tests, in UI binding or in resources keyed by enum name, still need a search. A name-keyed lookup would not fail the build, but it would break at runtime.

Tests should pin down behaviour that must not move. Encoding then decoding a card whose profile has a misc field, a static field and a BCD-formatted field must return the same values as before. A static field's bytes must be written as-is after the pad bits. BCD strings must pad to floor(length / 4) digits the same way as Hex. A misc number too large for its field must still raise OutOfRangeCardProfileFieldException, reporting the Misc field type.